The Coedge direction enum is named inconsistently across the code base. Different callers write Reverse, Backward, Backwards, Opposite, Same or Forwards for the same two states. A single shared Coedge now defines only Forward and Reversed, so the IFC geometry conversion code and every other caller must use those two names. Until they do, the solution does not build together.

In this IFC converter, loop building and curve-to-coedge conversion pass Coedge.Direction.Reverse whenever an edge is used against its own orientation. This happens in four places: when the edge has no reversed coedge yet, when a fresh edge replaces one whose reversed slot is already taken, when a new edge is built from a start and end vertex and given a coedge with no loop, and when a composite curve segment's SameSense is false. The shared Coedge class declares its enum as just Forward and Reversed, so Reverse no longer resolves. The constructor uses the direction to choose which slot of the edge to fill. Forward sets ForwardCoedge and anything else sets ReversedCoedge, so renaming the member does not change which slot each call fills. Forward calls already compile as they are.

I could add an alias member or an extension to keep Reverse working. That would keep the vocabulary drift that caused this in the first place, so I rename each use in place. The other converters, which use Backward, Backwards, Same, Opposite and Forwards, need the same treatment, and a search for any remaining stale enum names still needs doing. A test should build a loop from an IFC face with a shared edge and check that the edge has both coedges and that StartVertex and EndVertex follow orientation.